When a tutorial step is requested out of order, the request is meant to be logged and ignored. Today it still pushes a tutorial-step analytic and turns off the back button. Ignored requests should have no side effects, so analytics count only steps actually shown.

In the step-showing method of GameplayTutorial, right after the early return, the code builds the analytic parameters, calls UI_Event.PushAnalytic with T08_TUTORIAL_STEP, and calls UI_Controller.Instance.SettBackButtonState(false). Only after that does it check whether nextState equals state. The comment says an out-of-order request is logged and ignored. But a mismatched request still records a step event and disables the back button, even though no hint window appears. The player can then be left without a back button, and the step counts in analytics are inflated.

The fix is to move both calls inside the nextState == state branch, ahead of the hint sound. I am not adding a separate guard, because the existing branch already marks a step as accepted. A test should request a step out of order and assert two things: no T08 analytic is pushed, and the back button state is unchanged. An in-order request should still push the event and disable the button.